Creating events fails when the batch contains two games that share an Id but come from different datasources. The per-game online lookup then throws a duplicate-key error, or would mix up games. Each game should be fetched and matched on its own.

Today the online fetches are collected into a dictionary keyed by the game's Id, built from the keys of eventsToCreateByGameId. Those keys are game objects carrying both Id and Datasource, and GetByGame is called with both. So two distinct game keys with the same Id but different datasources are legal in the source dictionary. They collide in ToDictionary, which throws before any event is created. Even if that did not throw, the later lookup by Key.Id could not tell the two apart.

The fix is to key the fetch dictionary by the same game object used in eventsToCreateByGameId. The lookup inside the loop then uses gameEventsToCreate.Key directly. Uniqueness then follows from the source dictionary. I should probably check that the game key type has value equality, or that no custom comparer on the source dictionary is being lost. A test should cover two games with an equal Id and different datasources, and check that both are fetched and matched without an exception.